When an IMC server module is requested, the request fails and comes back as an unknown module (ncModuleRefDoesNotExist). This happens even though the server is registered and a module in its category is running. Running modules should be told that the IMC server is starting, once per category. Later requests in the same category should be refused as a duplicate, and revoking the request should tell them it is closing.

Right now the client-core IMCRequest locks RM and calls RunningModules.IMCRequest. It wraps that call in a catch-all that logs a trace and returns ncModuleRefDoesNotExist. The cause is inside RunningModules. It resolves the IMCServerID through GetModuleID, GetModuleCategory and GetInstanceID, which treat the ID as a table handle. An ordinary module ID matches no row, so the lookup throws. The catch then turns that into an unknown-module answer. So every real IMC server request fails.

I would rather fix the lookup than keep covering for it. RunningModules should fetch the module with Global.g_Root.GetModule and read its category, skipping a null result. It should use rm.m_ModuleCategory for running modules, and compare InstanceID rather than GetInstanceID(IMCServerID). With that in place, the catch in this file only hides real faults, so I remove it and let exceptions reach the caller. A test should connect one instance to a running module. A second instance then requests two servers in the same category: the first gets ncSuccess and the second ncModuleExists. After revoking the first, the running module should have received exactly one ncStartIMCServer and one ncClosingIMCServer.